When the player triggers a dungeon objective, the "new area" information popup can sometimes play more than once. On the first objective the text can also be set more than once. This happens if the same objective coroutine starts again before its short delay ends. Each objective notification should appear exactly once. Duplicate animations look broken and confuse players.

Each objective coroutine in ObjetivoMasmorra checks its flag (trigger_obj0 through trigger_obj3) and then waits 0.3 seconds. Only after that wait does it set informacoesAnimator's "areaNova" trigger and mark the flag true. The flag stays false for the whole wait. If the coroutine starts again during that window, for example because a collider fires twice or the player steps back and forth, the second call also passes the check. It then fires the animation again, and for objective 0 it rewrites objetivo_txt and informacoesTxt. I will set each flag as the first step inside the guard, before the yield. That makes the check and the claim happen together on the main thread.

I am choosing this over adding a separate "running" flag or keeping a reference to a coroutine to stop. It is the smallest fix, and the flag already means "done once". Setting it early has no downside here, because the coroutine always finishes once it passes the wait. ObjetivoFornalha has the same pattern for trigger_obj2 and needs the same reordering. Other objective scripts probably share it and still need a look. A test should start an objective coroutine twice within 0.3 seconds and assert that "areaNova" fires only once.